The scene-registration loop in Scenes copies each found method into a second local before using it. The loop variable is named for one purpose and the copy for another. This reads as redundant noise. The same registration behaviour should remain, with one clearly named variable. This matches the other tidy-ups of unclear locals across the Scenes partial class.

Right now the loop over methods carrying SceneAttribute binds each one to m. It then copies m into a local named build and reads the attribute names from m while the registered lambdas capture build. The copy is the pattern once needed when foreach variables were shared across iterations and closures needed a fresh local. In current C#, each iteration of foreach gets its own variable, so capturing the loop variable directly is fine. I can name the iteration variable build and drop the copy. The `Where` lambda keeps its own m parameter, and that doesn't clash.

The inner loop over Names still gets its own name per iteration, which the one-argument invoke captures. Behaviour should not change. Each scene name still registers a parameterless invoke or one passing the name, depending on GetParameters().Length. A check worth keeping is that a method with several names registers each one bound to the right method and name.